NameGenerator's code is hard to follow because nearly every local variable has a placeholder name: num, num2, num3, text, text2, text3, array, eWordType, eWordType2. To tell the start pool size from the end pool size, the retry counter from a weight total, or the first name part from the second, a reader has to trace each assignment by hand. This slows review and makes mistakes likely. Each local in name generation, weighted picking and word-file parsing should have a name that says what it holds. Generated names, the fallback name and file parsing must behave exactly as they do now.

The generation method does four things. It computes two pool sizes: the start side is StartWord plus Prefix plus BothWord, and the end side is EndWord plus Suffix plus BothWord. Each is clamped to at least 1. It then uses PickOne to choose a part type for each side, weighted by each list's share of its pool. It re-rolls the actual words up to 100 times. Two whole words are joined with a space, and only if they differ. Otherwise the parts are glued together with the second part's first letter lowered. If nothing fits within maxCharacters, it clears recentGenerated and returns "Plague Inc.". PickOne sums three weights, rolls a float over that total and compares it against u, then against v + u. InitWithFilename normalises line endings, splits into lines and tracks which section it is in, using COUNT to mean no valid header.

None of that is wrong. The problem is that num, num2 and num3 mean a retry count, a start pool size and an end pool size in one method. In PickOne, num and num2 mean a weight total and a roll. In InitWithFilename, eWordType and eWordType2 are the current section and a freshly parsed header. Because the same names carry different meanings a few lines apart, the explanatory comments already in the file have to do the work the names should do. So I will rename: triesLeft, startPoolSize and endPoolSize; firstType and secondType; candidate, firstPart, secondPart and secondPartChars; totalWeight and roll; lines, currentSection and parsedSection.

The code invites a bigger cleanup. The two long PickOne calls repeat the same "count over pool, zeroed when empty" expression six times and could become a helper. The lowercase step could also be guarded against an empty entry, which the comment says would throw. I am deliberately not doing either here. This pass is a rename only, so it can be reviewed as mechanical and cannot shift any random roll or output. The empty-entry throw is a real issue that deserves its own change and its own test, not a quiet fix folded into a naming pass.

The edge cases to preserve are all about exact expressions, since a careless rename could reorder or merge them. The Mathf.Max(1f, …) clamps must stay. The zero-weight multipliers must stay, so an empty list can still be picked only when all three are empty and the roll falls through to BothWord. The do/while with a pre-decrement must still give exactly 100 attempts. The `firstPart != secondPart` check must only apply to the whole-word branch. In parsing, words before any valid header and words under an unknown header must still be dropped, because currentSection stays or returns to COUNT. Every comment should still read correctly against the new names.

Other files get the same kind of rename in this pass: graph screen disease locals, dropdown popup child arrays, and the disease trail route key. These are independent and need no coordination. I should still search the project for anything that reflects over or logs these local names, though that would be unusual for locals.

A test should pin the current behaviour before and after. With a seeded IRand and a fixed word file, the generated name sequence must be identical. A case where every candidate exceeds maxCharacters must return "Plague Inc." and leave recentGenerated empty. PickOne with all-zero weights must return c. Parsing a file with CRLF endings, an unknown header and words before the first header must yield the same lists as before.